When searching the trace, the trace type whose options end with Start Time, End Time and Length has no search parameters. Its value list is built but never registered, so users cannot filter that type the way they can the others.

The setup code builds search criteria one trace type at a time. For each type it sets TheTypeFlag to a new TraceElement.TraceTypes, creates a fresh ValueList of ComboBoxItem entries tagged "Numeric" or similar, and probably stores that list in m_SearchCriteriaList keyed by TheTypeFlag.ToString(). For the block whose last items are Search_Parameter_StartTime, Search_Parameter_EndTime and Search_Parameter_Length, that store step is missing. The next block then assigns a new TraceTypes(4098UL) and a new ValueList, so the finished list is dropped and the type has no entry in the dictionary.

The fix is to add the list to m_SearchCriteriaList right after its last item and before the flag and list are reassigned. That matches the pattern the other blocks probably use. Adding it later would store it under the wrong key, since TheTypeFlag will already have changed. Dictionary.Add throws if the key already exists, so I need to check that no other block uses the same flag value. A test should confirm that m_SearchCriteriaList has an entry for this type's key and that the entry lists Start Time, End Time and Length.